The camera, arrows, thumbstick look and pendulum motion all use the whole-millisecond part of the frame time. Movement therefore drifts from real time and breaks badly on frames of a second or longer. Timing should follow real elapsed time. When the camera resets behind the player, it should be placed from the player's current position, not a stale one.

In the camera component, Update derives dt from ElapsedGameTime.Milliseconds / 1000f. Milliseconds is only the 0–999 component, so a 16.67 ms frame becomes 0.016 and a frame of 1.2 s becomes 0.2. I'll use (float)TotalSeconds here. I'll make the matching change in the look controller, the arrow and both pendulum components, which pass TotalMilliseconds. ResetCameraBehindPlayer has two problems. It builds the position behind the player from playerPosition, which Update sets only after the early-return path that calls the reset, so the value can be left over from an earlier frame. It also decomposes rotation into yaw, pitch and roll and then immediately overwrites them from camera.Transform.Rotation. I'll read playerPosition from physicsBody.Position at the top of the reset and drop the second Decompose.

Elsewhere, the look controller's follow step should aim at the playerPosition it measured, not at a separate lookup through camera.PlayerCharacter. The arrow should steer from its current position, stop and remove itself when it reaches the aim point, and break out of the hit loop after the first hit. A test should fire a guard's star that misses and confirm it disappears.